The UI options struct, and many other explicit-layout EOS interop structs, places m_LocalUserId at byte 4, right after the 4-byte version. That offset assumes 4-byte pointers. In a 64-bit process the native side probably expects the handle on an 8-byte boundary, so it would read the wrong bytes. The layouts need to match 64-bit native code.

The struct uses LayoutKind.Explicit with m_ApiVersion at offset 0 and m_LocalUserId at offset 4. The offset only lines up with native code when IntPtr is four bytes wide. A 64-bit native compiler aligns a pointer that follows an int to the next 8-byte boundary, leaving four bytes of padding. The managed struct then hands over a user handle four bytes early, and native code reads the wrong value. The fix is to move m_LocalUserId to FieldOffset(8) and update the summary comment, which states the offset as byte 4.

Dropping the explicit offsets in favour of sequential layout would also align correctly. I keep the explicit form because every sibling struct uses it, and the comment stresses that FieldOffset fixes positions. The same correction is needed across the other options and callback structs: pointers step by 8, and trailing 32-bit fields sit right after the last pointer, as in PlayerDataStorage at 24 and 28. A check would assert Marshal.OffsetOf for m_LocalUserId equals 8.